Winning はじまりの森 now clears mission 1 at the server, and when the player lands back home a mission-clear popup appears before the lobby can be used. Tests that win that stage and then tap the lobby's quest button assume nothing sits on top. They need to dismiss that popup first so they keep working.

In this player-state test, the battle result is followed by logging in again under QuestTask. The test then waits for LobbyScreenComponent to be opened and taps Grp_quest/Btn_quest. The room screen test does the same after pressing Btn_lobby. Both runs include a win of はじまりの森. The mission test now shows that such a win clears mission 1 at the server, and QuestTask pops up a MissionClearComponent for it. Until that popup is closed, the quest tap probably never reaches the lobby.

I don't want each test to find and close the popup its own way. I'll use a single internal static helper in MissionScreenTests that waits for the popup's Collision object to become active and then taps Grp_dialog/Grp_last/Btn_close. I'll call it right before the lobby wait in this test and in the room screen test. The helper should fail with a clear message if no popup appears. Other tests that win this stage probably need the same call, which still needs a look.